On an installation form with no record chosen, the record number box is empty. Pressing the delete-test button there still asks "Želite li izbrisati ispitivanje?", and the test-date list still tries to load. Both should do nothing until a real record is selected.

When txtEviBroj is empty or not a number, Int32.TryParse leaves iEviBroj at 0. The guard is iEviBroj >= 0, so 0 gets through. In butObrIspitivanje_Click that means the user is asked to confirm a delete against nothing. In the routine that fills cmbDatObaIspitivanja, the loop indexes actProject.ProRasvjete(iEviBroj - 1), which is index -1 and probably throws into the error handler. Record numbers are 1-based, which the - 1 makes plain, so 0 is never a valid record. The fix is to require iEviBroj > 0 in both places. Negative input was already excluded and still is.

The same >= 0 pattern appears in the sibling installation forms: EleInstalacije, StaElektriciteti, GroInstalacije, PliInstalacije, and the fire-detection form, which uses an early Exit Sub on < 0. All of them need the same tightening. A test should open each installation kind with txtEviBroj empty, answer Yes to any dialog, and click butObrIspitivanje. It should confirm that nothing fails.